Image uploads in this service still go through the old OSS-style upload helper, while the rest of the service layer has moved to the current method names. Both upload sites need to use the same helper as everything else, with unchanged behaviour.

Two places in this file upload images through OssUploadFile. The first uploads a freshly saved file for a shopId parameter. It only deletes the local image when the returned URL is non-empty, and otherwise keeps the local files and returns an empty URL. The second uploads propertyInfo.Imgurl using catchCommonEntity.ShopId rather than a parameter, and again acts only on a non-empty path. The surrounding service classes are being moved to a consistent naming: HandleAllImgs, itemDao, TmpDefaultDisplayBar and similar. The upload helper here is probably expected to be PddUpload, so these call sites need to follow.

I am only redirecting the two calls. I will keep the same arguments, the same shop source at each site and the empty-string check, so the delete-only-after-upload rule does not change. I still need to confirm that PddUpload has the same signature and also returns an empty string on failure. A test should cover both cases. On failure, the empty URL must come back and the local file must stay. On success, the returned URL must be non-empty and the local copy removed.